The null-substitution helpers in JF_NullValues_NZ carry clutter that hides what they do. Both Nz overloads pass their argument through a runtime helper before testing and converting it, with a comment claiming it copies boxed values. The class also spells out an explicit base of object. The cleanup should make the helpers plain and readable while behaving the same for callers.

Today both Nz overloads wrap ObjectToTest in RuntimeHelpers.GetObjectValue before calling NullValues.IsNull. The generic overload does the same again before handing the value to JF_Tools.CTypeTryDefault<t>. That helper only matters for mutable boxed structs that are about to be copied or stored. Here the value is only tested for null and passed on as an object parameter, and nothing mutates it. So the wrapping does nothing useful, and the comment claiming it protects the caller's box misleads readers. The same holds for the explicit ": object" on the sealed class, which adds nothing. I'm dropping all three calls, the comment, the base-type clause and the now-unused System.Runtime.CompilerServices using.

I keep the way NullValue is passed by reference to CTypeTryDefault and the fallback order as they are. Edge cases worth a test: a null argument returns NullValue, and a DBNull value probably does too, depending on IsNull, which I should confirm. A boxed int converted through Nz<int> still returns the same number, and a non-convertible value still falls back as before. Callers need no changes because the signatures stay the same.